When the server sends a pet list entry that lacks "lastPasseggiataTimestamp", updating an existing pet from that reply fails. Its other fields, such as the name, are not applied, and listeners never hear about the change. The update should still go through and announce the changed properties.

The pet list update path casts JPetRenronix["lastPasseggiataTimestamp"] straight to uint and stores it in pBLEState.LastServerUnixTimeStamp. It does this after EvaluateViewAndServiceState and before UpdateProductsFromResponse. When the key is missing, the indexer gives null and the explicit cast probably throws. The rest of the update is then cut short, so the edit is likely never ended and PropertiesChanged is probably never raised. I'll make the assignment conditional on the token being present. When it is absent, LastServerUnixTimeStamp keeps its previous value rather than being reset to zero, because a reply that doesn't mention the last walk shouldn't wipe what we already know. Defaulting to zero would look like a walk at the epoch.

The test starts the app logged in and takes the first pet from the stored pet list. It removes the timestamp, builds the pet from that entry, and subscribes to PropertiesChanged. Then it renames the pet to "Rexy" and updates it. It should pin down three things: UpdateWithServerResponse_PetRenronixList returns true, Name becomes "Rexy", and "Name" appears among the announced properties.